The ragdoll setup for the human character is hard to read. Every body offset and joint anchor is written with a leftover "times one" on each component, and the file imports a namespace it probably doesn't need. Related code in other files has the same kind of clutter: redundant vector copies, dead initial values before out parameters, and needless casts and multiplications. I'd like this tidied so the numbers can be read and checked against the sprite layout at a glance. Nothing the player sees should change: the body positions, joint anchors, physics and scoring must stay exactly as they are.

The constructor places the ragdoll's parts relative to `position`. It sets `bodyDef.Position` for the head, both arms and both legs, then builds the revolute joint anchors in `jointAnchor`. Each offset is a `new Vec2(...)` multiplied by `scale`. Every nonzero component inside those vectors is written as an integer literal times 1, such as `10 * 1` and `-42 * 1`. The neck anchor is `new Vec2(0, -21 * 1)`, and the comment says it sits halfway between the torso centre and the head at -42. Reading that relationship means mentally deleting the `* 1` first. The multipliers carry no meaning. They read like placeholders for a per-axis factor that was never introduced.

The fix is to drop the `* 1` from every component and leave the bare offsets: 10, -42 for the head, 22, -7 for the front arm, and so on through the anchors at 1, -7 and 0, 6 and -1, -8 and -2, 5. These are integer constant expressions, so `-42 * 1` and `-42` give the same value before conversion to the float `Vec2` components. The result after multiplying by `scale` and adding `position` is bit-for-bit the same. I'll keep the multiplication by `scale` outside the vector. A cleaner alternative is to fold the offsets into named constants, but that adds names to a file that only needs noise removed. Having the literal layout numbers visible next to the comments is actually the easier thing to check.

The `using Box2DX.Common;` line looks unnecessary. However, `Vec2` lives in that namespace and is used throughout this file. Before removing the import, I need to confirm that `Vec2` still resolves through another import or alias. If it doesn't, this is a compile error rather than a tidy-up.

The same sweep applies to the other files. `new Vec2(pos.X, pos.Y)` and `new Vec2(position.X, position.Y)` can become plain `pos` and `position`. That is only equivalent if `Vec2` is a value type, so the assignment copies rather than aliases. It probably is a struct in this library, but I'll check before relying on it, because a shared reference would let a particle's motion move the spawn point. The beam code can use vector subtraction, `EndPoint - Origin`. `beamDir` can then be a copy of `beamLength`, and `Normalize` must not touch the length, which again depends on copy semantics. The locals passed as `out` to `GetFirstBeamComponent`, and the fan raycast's `lambda` and `normal`, don't need initial values. The compiler requires the callee to assign them, so those initialisers are dead. That holds as long as the ray call uses `out`; if it uses `ref`, they must stay.

For the button force, `-1 * Constants.BUTTON_FORCE` and `-Constants.BUTTON_FORCE` are identical for floats, including a zero force. In the score formula, dropping the cast on `total_sleep` is harmless if it is already a float, which I should confirm. If it is an integer, `total_sleep * 1.2f` still promotes to float, so the result is the same either way.

A test should build the man at a few positions and scales, including a non-unit scale. It should record each body's position and each joint's anchor and assert they match the values from before the cleanup. A particle test should check that moving a spawned particle leaves the source position untouched. A beam test should check that the normalised direction and the measured length still agree with the segment endpoints.